When the tree monster (EnemyWoodMoster) is stomped from above, it keeps running its attacks, including the ground slam, until its flicker finally removes it. A dead monster should stop attacking the moment it dies, so a player who stomps it just before a slam doesn't get hurt.

Today the stomp branch of the collision handler, where the contact normal is more than 120 degrees from col.transform.up, calls player.KillMonster, PlayDead and setSelfFlikerNO, disables the colliders and makes the rigidbody kinematic. It never sets isDead, though. Update doesn't check isDead before the dx-based attack logic either, so the slam and the close attack keep firing while the object lingers during the flicker. I'll set isDead in that branch next to the other death bookkeeping. I'll also return from Update once isDead is true, placed after the early-return block that reapplies rigidbody.velocity, so that block still runs as before.

Guarding Update is simpler than cancelling individual attack timers, and it covers both attack ranges. The other branches probably need a check for whether they already set isDead. A test should stomp the tree just before its next slam is due, run past that time, and confirm the player's life doesn't drop again.